The controls tests for F1 to F4 each spell out the same path into play. Each one goes to the main menu, picks one player, waits for the level-start screen, puts the pointer on Start, presses the controls key, clicks Start and waits for one-player play to begin. Only the key and the way Start is clicked differ between tests. The copies make the tests long, and any change to how play is reached has to be made in every one of them. I want that shared path written once, so each test shows only what it checks.

Right now each test in ControlsTests builds a GameRunner with ToMainMenu and then runs the same steps. It calls ClickMainMenu("one") and WaitForType(GameType.levelStart). It points at (300, 600), which is meant to be the details screen's Start. Then it presses the controls key, clicks Start, and waits until Type is onePlayer and the "gameStart" flag is true. Two things vary. One is the key: F2 in one test, F3 in the others. The other is how Start gets clicked: Key("Return") for keyboard controls, Press("1 A") for the controller. Everything after play begins is the test's own content.

I'll pull the shared steps into a private static helper that takes two things: the controls key as a string and an Action<GameRunner> that clicks Start. It returns the runner once play has started. Passing the click as a delegate keeps the helper unaware of which input scheme is in use, and each test still names its own click next to its key. I could have passed an enum or a second string naming the click. But the clicks call different methods (Key versus Press), so a string would have to be mapped inside the helper, and that hides the scheme from the reader. The delegate needs System, so I'll add the using.

The helper hands the runner back to a using block, so disposal still happens in the test. One edge case is a failure inside the helper. If WaitFor throws, the runner never reaches the using block and is not disposed there. The old code had the runner inside using before these steps ran, so this is a small change in behaviour. It probably needs a look at what GameRunner's disposal does on a failed start. If that turns out to matter, I could wrap the helper body in a try/catch that disposes and rethrows. The lambdas take the runner as p rather than capturing g, which keeps them independent of the test's variable.

The tests should behave the same as before. The F2 test still checks that the keys move the cursor, including up and right. The F3 tests still check controller movement and the hold-and-throw behaviour. Other F-key tests in the file or nearby that follow the same path could probably use the helper too, so I'll look for them. The helper's WaitFor message stays "play", so timeouts read the same.